The tooltip helper names its TipFill component `fill1`. That name says nothing and sits right beside the `fill` callback parameter, so the two are easy to mix up. The local should get a name that says what it holds. Tooltip behaviour must stay exactly as it is.

In GameTooltip, the helper fetches the object's TipFill, or adds one if there is none, and stores it in `fill1`. It then sets `fill1.Fill` to a closure that calls the caller's `fill` and passes a non-null result to `tip.Set`. `fill1` and `fill` differ by one character, but one is the component and the other is the delegate that produces the content. That makes the closure easy to misread, and it makes `fill1.Fill = ... fill()` look like a typo. I'm renaming the local to `tipFill`, after its type, so the difference is obvious. Renaming `fill` instead would be worse, because it is the parameter callers already understand.

This is a rename only. The get-or-add order stays, the early return when the prefab is missing stays, and the replace-the-callback behaviour stays. Nothing outside this method refers to the local. There is no behaviour to test beyond confirming that the project still compiles and the tooltips still show the same text.